Several vehicles in the custom battle editor's object list are incomplete. The red-side forms of the jeep, truck, helicopter, fighter, transport plane and galleon have no prefab. The helicopter's rocket and crew prefabs are also missing. The jeep has no gunner. The helicopter has no weapons and no gunner seat. The fighter has no bombs or gun. The galleon lacks the bow and stern ends the editor checks against deep water. Every database object, on either side, should be placeable in the editor and should behave in battle the way its scripts expect.

Right now `Register` builds the jeep as a bare `GroundVehicle("Jeep")`. It has no priority queue and no places, so nothing rides in it and nothing shoots. The helicopter only gets a pilot through `Pilot(helicopter)`. It has no weapons, no attack range and no second seat. The fighter has a pilot, priority queues, an audio source and a propeller, but no bomb points and no modern weapon. The galleon gets a deck grid, jump-off points and cannons, but neither `frontEndTransform` nor `backEndTransform`. The editor probably reads those two to check that a placed ship sits in deep water, so I expect it to fail on a null there. On top of that, nothing is registered under any of the "_Red" paths, or under "Objects/HelicopterRocket" and "Objects/HelicopterCrew", which the database and the helicopter ask for.

For the red forms I don't want a second copy of each builder. The editor takes a placed object's side from its prefab. So a red prefab only needs to be the blue one with `Unit.unitType` set to Red and a different name. I'll write a small wrapper, `Red`, that takes a builder and returns a builder. It calls the original, prefixes the name with "Red" and flips the unit type. This relies on `GetComponent<Unit>()` finding a Unit on each root: the jeep, truck, helicopter, fighter, transport plane and galleon. I still need to confirm that for every one of them, especially the ship. A null there would only show up when the red prefab is loaded. To pass the jeep as a method group like the others, I'll pull it out of the lambda into its own `Jeep` builder.

The helicopter gets two places. The pilot comes from `PilotSeat` with the crew prefab, and a gunner seat reuses the pilot's `unitPrefab`. It also gets an attack range of 150 and a minimum of 30. Its first weapon is the rocket pair for the pilot, with `isDefaultWeapon` false. The second is a machine gun on a rotating mount with `findOwnTarget` and a 100 m reach, manned from place 1. The rocket prefab is a mesh with a capsule collider, the shared rocket setup and `HelicopterRocket`. The crew member is a character carrying weapon id 3, the rifle, with a `Modern_AI` using the infantry queue. The builder calls `Resources.Load` for the rocket, and the two new paths are registered after "Objects/Helicopter". That is probably fine as long as prefabs are built lazily on load, but I should confirm it.

The aircraft gun needs the same firearm the infantry uses. I'll add a `Gun` helper that calls `EquipmentPrefabs.Firearm`, parents the result to the mount, sets `dontAutoSetPosition` and fires along local forward. `Firearm` and `Rocket` are private in that class, so both have to become internal. The fighter gets one visible bomb mount, a hidden bay with capacity 1, and a nose gun. The jeep gets the infantry queue and one gunner place that spawns unit id 2 at start. I'm inferring that id 2 is the rifleman and still need to check it. One more piece lives outside this file. The passive targeting `AirVehicle` creates for a self-targeting weapon needs a priority queue, or the helicopter's gun would have nothing to rank targets by. I plan to give it the HMG queue.

With the red forms and the two helper prefabs in the database, the object list grows. The editor test places every object in one line, at `20 + id * 18`, and the spacing would run far out. I'll wrap it into rows of 14 that are 25 m apart.

The test should still place every database object, including each red one, and expect no errors. A proper click path would be worth adding. It would run the editor's `PreviewPlacementTest` and `PlacePreview` on a raycast hit and assert `allowPlacement`, printing the error message on failure. That would catch the galleon's deep-water check and any red prefab that lacks a Unit. It should also assert that a placed red object reports the Red side.